In this stain/flaw tool, a run that finds no areas resets its outputs by naming eight of them by hand. If a numeric output is added or renamed, it can keep a stale value from the previous run. Every numeric output should read 0 after an empty run, and text outputs should be left alone, as other tools are meant to behave.

Today the else branch assigns 0 to Count, Size, the three BiggestArea values and the three SmallestArea values by string key. Most sibling tools instead loop over GetOutputProperties() and zero every output whose ValueType is not String. One tool loops over OutputList with no filter at all. Each copy can drift from the tool's declared outputs, and a hand-kept list is the most fragile of them. I am adding one protected method on the algorithm tool base class that runs the filtered loop, and I am calling it from every no-result branch. I prefer that to updating this list, because the declared outputs become the only source of truth.

The catch is that the shared method zeroes any numeric output this tool declares, not only these eight. I still need to check the declaration to confirm that nothing numeric is meant to survive an empty run. The OutputList tool also changes: it now skips string outputs. A test should run each tool on an image with no areas and check that every non-string output is 0 and that no string output was assigned.